In the account-inheritance flow, dialog lambda parameters are named `log`, even though they hold dialogs. The success dialog's OK handler also takes an unused parameter called `panel`. These names mislead readers. Give them names that say what they hold, and keep behaviour exactly the same.

The inheritance screen opens two dialogs. One is a Confirm dialog in `DoOnError` that sets `TitleText` to the "InheritSettingLineError" key. The other is the OK dialog for "InheritSuccess", whose yes-button subscription calls `Dismiss()` and `dialog.Dismiss()`. Both lambdas name their `Dialog` argument `log`, which reads like a logger. The success handler's unused button argument is called `panel`, which suggests a value it does not hold. An outer `dialog` variable is already in scope, so reusing that name for the inner parameter would be confusing, and it may even conflict with the outer name. I use `errorDialog` and `successDialog` instead. For the ignored emission I use `__`, which matches what the sibling files in this cleanup use for the same callback.

This is a rename only. The button text argument `string.Empty`, the handlers passed to `Dialog.Open`, and both `Dismiss` calls stay as they are. No new test is needed. It is enough to check that the project compiles, that the error and success dialogs still show their texts, and that the success dialog closes the screen as before.